Several menu and type enums carry duplicate alias members, such as PopupMenuItem_New, Type_SelectJob and ShowDetail, that repeat existing values under second names. Each enum should have a single name per value, so that usages are consistent and no value has two names.

Right now the popup menu enum ends with Backup and then declares PopupMenuItem_New, PopupMenuItem_Detail, PopupMenuItem_Edit, PopupMenuItem_Delete, PopupMenuItem_SelectJob and PopupMenuItem_Backup. Each of these is assigned to an existing member. The Type enum does the same with Type_SelectJob and Type_ControlJob. An enum in another file has ShowDetail = Detail. Because the aliases share numeric values, ToString over these enums can pick a name unpredictably. Readers also meet two spellings for one menu item. I plan to keep the short canonical names and delete the aliases, rather than keeping the prefixed names and deleting the short ones. The short names are the declared members and are probably the ones most code uses.

Some call sites probably still use the alias names, such as PopupMenuItem_SelectJob or ShowDetail. Every one of them has to be changed to the canonical name or the build breaks, so I need to search the whole project. Some aliases map to a member with a different name, for example PopupMenuItem_Edit to JobRename and PopupMenuItem_SelectJob to ReferenceJob, so those need care when renaming. The underlying values stay the same. Any stored or serialized value is still valid unless something persisted the name string, which still needs a check. A test should confirm the menu actions dispatch to the same handlers as before.